In MessageManager, the field `count` holds the position in `MessengerList` of the messenger whose `Sender` matches an incoming message. The name reads like a tally and sits next to `sendercount`, which confuses readers. The field should be renamed to say what it actually holds, with no change in behaviour.

The lookup loop walks `MessengerList`. When `m.Sender` equals a messenger's `Sender`, it stores the loop index in `count`, sets `breakOut`, and breaks. Afterwards, if `breakOut` is true, the message is appended to `MessengerList[count].Messages`. Otherwise the code takes the other branch. So `count` is never a count. It is the index of the matched sender, and placing it beside the serialized `sendercount` invites people to mix the two up. I'll rename it to `senderIndex`.

The field is private and not marked `[SerializeField]`, so Unity serialization and existing scene data should be unaffected. I'm keeping the field rather than turning it into a loop-local variable, because other methods in the class might read it. I still need to search the whole class for any other uses of `count` and update them too. No new test is needed for the rename itself. Any existing check should still confirm that a message from a known sender lands in that messenger's `Messages` list.